Taking a free treasure pit breaks when another player's attack on the same pit is still open. That attack has not ended, so the pit holds no player yet, and a second player should still be able to start an attack on it and take it. After a win, the winner's own team record (team 1) should also name the pit it now holds. Today this case has no test, so the takeover flow is not known to hold up. It needs a test that fails when either behaviour breaks.

The takeover test logs in a holder and an attacker. The holder starts a battle on the first pit in GetTreasureInfo (status 2) and wins it with AttackTreasureEnd. The test then waits out the -8 protection, the attacker takes the pit over, and the holder's GetTreasurePlayerInfo report names the attacker. Nothing exercises a start that is left open, and nothing checks the holder's team entry right after the win. Probably the server either treats an open battle as if it occupies the pit, or fails to write the pit into the team that took it. Which of these is wrong, or both, still needs a look in the treasure code.

I am extending the existing test rather than writing a new one, because it already sets up the pit and the takeover that follows. A third player, pending, logs in and calls GetTreasureBattleStart on the free pit, and must get status 2. That attack is never ended. The holder then starts on the same pit, also expecting status 2, and wins. Right after AttackTreasureEnd, I read GetTreasurePlayerInfo and assert that the team with teamId 1 has treasureId equal to the mine. Because `held` is now read earlier, its declaration moves up, and the later report check reuses it.

The edge case to pin down is that a start with no matching end must not block other players or change who holds the pit. The later takeover assertions must still pass with the third player's attack open. That confirms the leftover battle does not affect protection or ownership.